At the table, the store, leaderboard and notifications buttons do nothing, though the same popups work in the lobby (issue #19). Players should be able to buy chips and see messages, switch between the global and weekly boards, and accept buddy requests without leaving the table.

This table maps PopupHandler field names to the component type each field should hold. It probably lets the host wire those references onto the matching scene objects. Today it covers the settings, about and support popups but has no entry for BuyPopup, _LeaderboardPopup or MessagePopupObject. So from the table those fields are probably left unresolved, and the buttons have nothing to open. I will add the three keys, typed as BuyPopup, LeaderboardPopup and MessagePopupScript. The keys have to match the field names exactly, including the odd leading underscore on _LeaderboardPopup, whose purpose is unclear.

A mapping alone is not enough. The table scene also needs the objects under PopupOverlay: BuyPopup, LeaderboardPopup, MessagePopup, and NotificationPopup with both NotificationPopupHandler and NotificationHandler. LeaderboardPopup also needs its WeeklyContest and GlobalButton tabs to set LEADERBOARD_TYPE and ask for the board again. A test at the table should cover several things. The buy popup should list its offer prices, and pressing an offer should put the expected text in the message popup. The leaderboard should show the global rows, then the weekly ones, then the global rows again as the tabs are pressed. Accepting a notification should send the addbuddy WebRpc and event 36.